The account-balance queries in this data-access class do not treat "no account", "no sub-account" and "no sub-item" the way the rest of the framework now does. When a search omits sub-accounts or asks for null rows, the KmkId, HojoId and ShoId conditions can miss rows that the framework counts as empty, and the ORDER BY on these lists may sort empty values differently depending on the database. Report and list results should match the same rows, in the same order, whatever the backend. That keeps screens and printed ledgers consistent.

Today the WHERE builder in this class calls AppendNull with only a column name for KmkId, HojoId and ShoId. It does this in the isNull branch, when hojoId is 0 and beCondition.IsOmitHojo is set, and in the ShoId fallback when a sub-account is given without a sub-item. The past-balance report does the same for the table-qualified HojoId when IsOmitHojo is set. The two list queries build their ORDER BY by mapping each entry through DatabaseFactory.GetOrderbyColumn with just the column name. None of these calls tells the framework anything more about the column, so they all get the framework's default null handling.

The framework is gaining more precise handling of empty values. One sign is a new equality Append that turns DBNull into IS NULL, so values that come out of TableGateway.ToDBInt can be passed straight through. Another is an extra argument to GetLiteralColumn. AppendNull and GetOrderbyColumn probably have overloads with a boolean that switches on that handling for nullable ID columns. I still need to read them to be sure what true means, whether it widens the match to the stored "empty" form or fixes where nulls sort. Either way, every AppendNull on an ID column here, and both ORDER BY builders, should pass true. Fixing only some of them would leave the list and the report disagreeing about which rows are account-level.

I would rather pass the flag at each call site than change the framework defaults. Other callers still depend on the old behaviour, and the meaning belongs to these specific ID columns. The branches themselves stay as they are: hojoId == 0 with IsOmitHojo still limits results to rows without a sub-account, and a nonzero hojoId still adds its own equality condition before the ShoId check.

Other data-access classes that filter or sort on these IDs probably need the same treatment, and that still needs a look. Tests should cover IsOmitHojo with hojoId 0, the isNull path with shoId 0 and nonzero, and a sub-account given without a sub-item. Each test should check which rows match and that the list order is stable when the ID columns are empty.